Several UI windows use cryptic local and field names: `sealed0` for the sealed-chest count, `aon` for the insurance flag, `s1`/`s2` and `hs1`/`hs2` for scroll positions, `defK`/`defO`/`rankK` for the defense and class-art abilities, `small2` for a text style, and `name` for a row label style. Whoever reads or maintains these windows has to decode each name before they can follow the logic. I want them renamed to say what they hold, and the UI must behave exactly as it does now.

In this window the sealed-chest section counts "forziere_sigillato" into `sealed0`. It shows the "Hai … forzieri sigillati" label and the smith button only when that count is above zero. The insurance block computes `aon` as `extra != null && extra.InsuredUntil > now`. That flag picks both the label text and the style, `ok` or `wrap`. Neither name says what it holds. `sealed0` even hints at an index or a first element, which it is not. I am renaming them to `sealedChests` and `insured`. All comparisons, strings and control flow stay untouched. The ternary remains guarded by `insured`, so `InsuredUntil - now` is still evaluated only when the end time lies in the future, as the existing comment says.

The same cleanup goes into the other UI files. In the bank window I am renaming `s1`/`s2` to `leftScroll`/`rightScroll`. The local `name` becomes `rowStyle`, because `name` holds a GUIStyle and not a name, and it reads badly next to calls like `Name(it.Key)`. In the journal `small2` becomes `small`. In the HUD, `defK`/`defO`/`rankK` become `defenseAbility`/`classArtAbility`/`defenseRank`, following the existing comment that "k" is the defense slot and "o" is the class art slot. `hs1`/`hs2` become `packScroll`/`chestScroll`. I considered also splitting out helpers or adding comments, but a pure rename keeps the review trivial and carries no risk to behavior.

The main edge case is missing a use site. That shows up as a compile error, not as silent misbehavior. I also need to check that no new name shadows an existing member in the same class: for example, that `insured`, `small` and `rowStyle` do not collide with fields. Tests don't need new behavior checks. The code should compile, and a quick check of the bank, journal, HUD cooldown and sealed-chest/insurance labels should confirm they look the same.